The level scene we build from code has buttons that do nothing once the saved scene is opened and played. The air-strike fire button, the OK buttons on the offline-earnings and quit message boxes, and every button made through the shared button helper lose their click handlers. Clicking the courier should also hide it. Prestige should clear the current hero and all active enemies before the reset, so nothing from the old run carries over. Offline earnings should also be set up when the stage starts. All of this is needed so the generated scene plays the same as a hand-built one.

The scene builder wires its buttons with onClick.AddListener: the air-strike Fire button, the offline and quit message box OK buttons, and the generic Btn helper in the shared Scenes class. AddListener only registers a runtime listener. That works while the builder runs, but the listener is probably not written into the saved scene, so these buttons are probably dead at play time. I'll switch every one of these call sites to a persistent registration so the handler is stored with the scene. Changing it once in the shared Btn helper covers all the buttons built through it, including the Prestige and Air strike buttons. I still need to check that the persistent path can handle the lambdas we pass. They close over locals such as fight, air, menu and rewardObj.

The courier object is built with Btn and no handler, so clicking it does nothing visible. I'll give it a persistent listener that deactivates fight.flyObj, which makes the courier disappear on click. The Prestige handler calls game.Prestige() and then fight.ResumeAfterPrestige(). Nothing before that tears down the current run, so I'll call fight.DestroyCurrentMember() and fight.DeactiveAllEnemy() first. The order matters: the cleanup has to run before Prestige resets the data and before the resume step spawns things again.

Separately, the stage controller's start-up calls InitStage(true) but never sets up offline earning. The offline message box OK button is meant to show the offline pack, so I'll add a SetupOfflineEarning call right after InitStage. A test should open the saved scene and check that each of these buttons has a handler that survives saving. It should also check that clicking the courier deactivates it, and that after Prestige no enemy or current member is left active.